The exchange tool builds file paths by gluing Windows backslashes onto base folders, so template, mapped.mdb, source file, temp and output paths come out wrong on systems that don't accept backslash as a separator. Paths should resolve on any platform while the files themselves stay the same.

Right now msSourceFile in DXCris is the string "\source.xml", and its doc comment says it is appended straight to AppGeneral.gsAppTemplate, which is itself built from Application.StartupPath plus "\bin\template". The same hard-coded backslash appears wherever mapped.mdb, the temp folder, the DataEntry.xls template, da.xml and the copied .xls outputs get their paths. A forward slash works as a separator on Windows and elsewhere, so I can swap each literal "\" for "/" with minimal churn. Path.Combine is the other obvious option, but it would mean rewriting every concatenation, and this constant only works as a ready-made suffix.

The constant has to keep its leading separator, since callers concatenate it without adding one. I'll update the comment from "backslash" to "slash". The change has to land in every file at once; otherwise one place ends up with mixed separators. A test should check that gsAppTemplate & msSourceFile points at an existing source.xml.